When a form is translated, every control, list-view column and tool-strip item has its translation looked up twice: once to check it is non-empty and once to assign it. Each item should be looked up only once, so translating forms with many controls does less repeated work. What ends up on screen must not change.

Today translateControls calls controlText(control.Name, formName) twice for each control: once to test Length != 0 and again to assign Text. It does the same for each GLVColumn in a GlacialListView. translateItems does the same for every ToolStripItem. I haven't checked how controlText resolves a name, but it probably searches the loaded language data, so doubling the calls is wasted work that grows with the size of the form. The fix is to store the result in a local once, then test and assign from that local. The column loop is currently a braceless foreach over a braceless if, so it needs braces to hold the new local.

I'm keeping the existing empty-string check as it is. If controlText can return null, Length would throw, but it would throw today too, so behaviour stays the same. The recursion into ToolStrip items, context menus, child controls and drop-down items is unchanged. A test should confirm that controls, columns and menu items with a translation get the text, and that ones with an empty translation keep their original text.